The protected helper `AddHeaderbackground` in the base panel class has a lowercase "b", unlike its sibling helpers, and `CreateButtonWithBadge` takes a throwaway local before returning. Rename it to `AddHeaderBackground`, update every caller, and keep the GUI behaving exactly as it does now.

The base class has helpers such as `AddCornerCloseButton` and `AddScroller` that use PascalCase throughout, but `AddHeaderbackground` breaks the pattern. That makes it easy to mistype and hard to find by search. The body stays as it is. It still builds `_headerBackground` as an `FSliceSprite` sized from `_headerSpacer` and `_header`, with `GUI_SPACING` padding. I am renaming rather than adding an alias, because an old misspelled overload would just keep the wrong name alive. At least one subclass calls it after `AddCornerCloseButton`, and that call changes too. Because it is protected, I still need to check every subclass for other callers, since missing one would break the build.

In `CreateButtonWithBadge`, the `button` local only gets returned, so I can return the `NMButton.CreateWithLabelAndBadge` result directly with the same arguments. I am doing similar redundancy cleanup elsewhere at the same time: a pointless null-coalescing ternary, redundant casts, and `string.Empty+e` for logging. None of this changes behaviour, so a successful build and the same-looking panels are the check.